Clearing a trick-shot level does not unlock its reward ball when that ball has no stored lock entry yet, for example ball 20. The ball pickers show such a ball as locked, so the player never gets it. Clearing the level should unlock it.

When a trick-shot level is cleared, the handler saves the next level number. It then reads the BallLocked key for index tTrickShotLevelNext-1 with PlayerPrefs.GetInt and no default. It resets the key to 0 only if the value it read is 1. A key that was never written reads back as 0, so the handler treats the ball as already unlocked and skips the write. The ball pickers read the same missing key as locked, so the two sides disagree and the ball stays locked for good.

The fix is to pass a default of 1 to that GetInt, so a missing key counts as locked, the same way the pickers read it. The existing branch then writes 0. I'd rather not seed every key on first run, because that needs a one-off migration and the default is enough. A test should clear level 20 with no key stored, expect the "TRICK SHOT 21 Ball20" message, and check that BallLocked+20 now reads 0 even when the read uses a default of 1.